Two test projects each keep their own copy of the code that plays the player's hand: a mouse click, and a key press held for one frame and released the next. The copies can drift apart. We want one shared definition that both test projects use.

This file's Scene helper and the other test project's Scene helper both define Press, and both contain the same sequence for a mouse click. That sequence sets the button or key down, calls EngineHost.Step, releases it, and steps again. Here Click(Vector3) also inlines that sequence after MouseAt. The other project has a parameterless Click and a Press that are identical to it. Any change to how a frame of input is simulated would have to be made twice.

I'll make both Scene classes static partial. I'll move a parameterless Click and Press into one new file that both projects compile. Partial classes keep every existing call site as Scene.Click or Scene.Press, so no test needs rewriting. Click(Vector3) becomes MouseAt followed by the shared Click. It is an overload, not a clash. Both projects still have to be set up to include the shared file, and I need to check that. Tests should still pass unchanged: one click or press still spans exactly two steps.